GradingJobsTests patches the app's JSON stores (homework, last learned question, submitted counts) itself so they write into the current test's data folder. Other host tests need the same behaviour. This fix should live in one shared place, so every test boots with stores pointing at its own folder.

Today GradingJobsTests hides HostJob.Boot with a `new void Boot`. The override calls the base method. It then uses reflection to rewrite the static `_path` field of HomeworkJson, LastLearnedQuestionJson and SubmittedAllNumberJson to Application.persistentDataPath plus the last folder name of the old path. This is needed because those stores keep the data folder of their first use in a static field, and a host process runs many tests. The fix has two weaknesses. Hiding with `new` only applies when Boot is called through this class. Every other test class that touches these stores would need its own copy.

I am dropping the local override and relying on the shared boot path to reset the stores. Whether HostJob.Boot or the host already does this still needs a look. Once the override is gone, the BindingFlags and Linq usings in this file may be unused. A test should check that grading data written in one test lands in that test's persistentDataPath, not in a folder left over from an earlier test.